Level object texts cannot be read. Every symbol parser in the modifier base class throws "not implemented", so no level's rows of platforms, coins and empty space can be built from its text. The level threads therefore have nothing to spawn, and the game cannot lay out a level. I want a level object text (symbols with bracketed contents, blanks allowed between them) to be read into its flat modifier list with the right indices and values, for all seven modifier kinds. The format should be written down where the modifiers live so level authors know what they can write.

Right now ParseSingleContentSymbol, ParseMultipleContentSymbol, ParseNextObjectType, ParseNextFloat and ParseNextModifierSymbol all throw NotImplementedException. The header comment only says that the symbol parsers come with the text format. Each modifier's Init depends on these helpers, so no text can become a modifier list, and anything that loads a level's threads from text fails. Filling in the five helpers is the whole job on this side, along with writing the format into the header so it is documented next to the code that reads it.

The grammar is small. A modifier is one symbol character followed by one or more parenthesised groups, and blanks between them are free. For a single group I skip blanks, consume the opening bracket, and collect characters while tracking depth. I stop at the matching close or at end of text. Nested groups come back intact, so a modifier can hand its inner text on for further parsing. For multiple groups I keep reading while the next non-blank character is an opening bracket, which covers ChooseOneByChance, Flippable, EnableOne and DisableOne with any number of alternatives. The object type is the next non-blank character. A float is the run of non-whitespace after the blanks, parsed with the invariant culture so "0.25" means the same on every machine. That float reader stops only at whitespace or end of text, so it probably relies on each modifier parsing its own extracted content, where "P 0.25" ends cleanly. That is worth confirming against the Init implementations. All of these share one private static helper that skips blanks and returns the peeked character. The helper gives -1 at end of text, which ParseNextModifierSymbol uses to return null.

ParseNextModifierSymbol maps 'B', 'E', 'I', 'C', 'F', '+' and '-' to the matching modifier, created with CreateInstance, and runs its Init. An unknown symbol throws a FormatException that names the symbol, rather than skipping it quietly. I am making the method protected internal and static. The list type needs a Parse entry point, and it has no modifier instance to call from. An instance method would force it to build a throwaway modifier just to start parsing, and nothing in the method uses instance state anyway.

Edge cases: an unterminated bracket simply ends the content at end of text instead of looping. An empty group gives an empty string. Trailing blanks after the last modifier yield null, which should leave the last modifier with no next index. The list's Parse passes a null prefabMap, so each Init has to tolerate that at parse time. That still needs a look.

Beyond this file, the list type gains Parse, and the level text loader reads each level's JSON and parses every named text. Previously it returned empty thread lists.

A test should parse one line that uses every kind. It should check the chain of next indices, BaseFactory's type, size and ignore flag, that content inside I is marked as ignoring spawn space, the chances 0.3 and 0.7, Flippable's two content groups, the counts for EnableOne and DisableOne, and that the final next index is -1. It should also check that the shipped level texts together use all seven kinds. In play, a spawning thread should move down by the row height per spawn. With the documented example row "B(P 0.25) E(0.5) B(P 0.25)", that height is 2.5 units, and platform rows should land on multiples of it below the initial spawn position.